Two problems affect Port B runs of the USB PD tests. After the re-attach wait, and in the reset check, the code decides whether new CC-line messages arrived by looking at the Port A message list, even when Port B is under test. Port B messages can therefore be missed, or the read of the Port B list can fail. Separately, the multi-port PDO loop can spin forever when Port B's PDO list is not updated or Port A makes no progress. Both should behave correctly for Port B and always finish.

After objComm.WaitFor(50000) the code checks GetCCLineMsg.Count against m_PrevMsgind. When iPort is 2 it then calls GetRange on GetCCLineMsg_PortB with that index and a count taken from the Port B list. The guard and the read use different lists. If Port A has fewer messages than the index, new Port B traffic is skipped and no re-attach is seen. If Port A has more messages than the index while Port B has fewer, the GetRange on Port B gets a negative length and probably throws. The fix is to choose the list the guard compares by iPort, the same way the branch below does. The reset-detection block in the other file has the same guard, so it gets the same fix.

The while loop continues as long as Port B has PDOs and Port A either has untested PDOs past _PortA_Cnt or reports none. _PortA_Cnt only advances after a successful Port A attach. On any other path nothing changes the condition unless the PDO lists change by themselves. In the "Port B PDO list not updated" branch the test already records a Warning, so going round again only repeats the same failure. I exit with a break there. After the main branch records its results, I also exit if _PortA_Cnt is still 0, because no progress was made and the loop would otherwise repeat. An iteration cap would also stop the loop, but it would be an arbitrary number. The breaks fit the places where the code already knows it made no progress. I also rewrite the loop comment so it describes the exit by break.

Tests should cover three things. First, with iPort 2, new Port B messages are picked up whether the Port A list is longer or shorter than Port B's. Second, the loop ends when Port B's list is not updated. Third, the loop ends when Port A reports no PDOs.